The gateway scan opens a new UDP socket for every probed address but never closes it. On a large address range this leaks one socket per probe and can exhaust handles. Each probe's socket should be released once that probe finishes, whether it succeeds or fails.

Inside the parallel scan, each iteration creates its own Socket, binds it to localIP on an ephemeral port, and sends sendMsg to the target address on _viewModel.Port. The comment says each iteration owns its socket so replies reach the sender. That socket is declared inside the try block and is never closed. When the iteration returns normally, or when an exception is caught and passed to Logger.Exception, the socket stays open until the finalizer runs. A scan over many addresses therefore accumulates open sockets and bound ports.

I will move the declaration above the try, initialise it to null, and close it in a finally block guarded by a null check. The null case covers the constructor itself throwing. A using block would also work, but a finally keeps the existing try/catch and logging intact. I still need to confirm that nothing after the send, such as a pending receive or callback, uses the socket once the try ends. A test should run a scan over a range and check that the process socket or handle count returns to its starting level afterwards.